The variable that keys each spinning gun part is named `uuid`, but it holds a Unity instance ID. That ID is only unique for the current session and is not a universally unique identifier. The name misleads anyone reading or extending the spin-timer code. It should be renamed so it says what the value actually is, with no change in behaviour.

When a gun fires, the code takes `gun.gameObject.GetInstanceID()` and uses it as the key into `speeeeenParts`. `Speeeeen` looks that key up. If it is there, `endTime` is pushed to `Time.time + 1f` and the method returns true. If not, the caller adds a new `SpeeeeenInfo` entry and calls `Speeeeen` again. The comment already says the dictionary is keyed by instance ID so each gun copy has its own timer. The local and the parameter are still called `uuid`, which suggests a persistent global identifier. Someone could wrongly try to save it or compare it across sessions.

I'll rename it to `instanceId` everywhere it appears: the local in the firing handler, the `Speeeeen` parameter, and its uses in `ContainsKey`, the indexer, and `Add`. I'm keeping the `int` type and the `GetInstanceID` source as they are. Changing the key type or the way it's computed would change behaviour, and that isn't the goal here. Other places that use `speeeeenParts` keys may still use the old name and need a look. There is no logic change, so the only test worth having is one that checks a repeated shot on the same gun still extends its one-second timer.